The SignalR hub keeps its connected KDS clients in a single static list on `db.Users`, and that list is shared across all hub instances. When several clients connect or disconnect at the same moment, the concurrent edits can corrupt the list or throw. Connection and disconnection should be reliable under concurrent load, and code that reads or enumerates the user list should never see it mid-update.

`UserConnected` and `OnDisconnected` both mutate `db.Users`, and `db` is a static `UserContext` shared by every hub instance. The first looks up the user with `SingleOrDefault` and then calls `Add`; the second uses `Where(...).FirstOrDefault()` and then `Remove`. SignalR runs these callbacks on arbitrary threads, so two connects can both miss the lookup and race on `Add`. Also, anything enumerating `db.Users` elsewhere, probably code that broadcasts to users by store or POS, can get "collection was modified" exceptions. `db.Users` appears to be a `List<User>`, since `FindAll` is available on it.

I'll add a private static lock object and do each check-and-mutate inside it. Inside the lock, I won't mutate the list in place. I'll build a new list (a copy plus the new user, or `FindAll` without the departing one) and assign it to `db.Users`. That way readers that grab the current reference never see it change under them, and they don't need the lock. The `startIM` call stays outside the lock so I don't hold it during network I/O. I still need to check that `Users` is a settable property and that no other code writes to it without this lock. A test should run many parallel connects and disconnects and assert that the final count is right and that concurrent enumeration never throws.